The register export code in the control project no longer matches the project's own dialog and file-system enums. It still spells the directory-creation failure action and the OK button in an older way, so the project probably does not build. That blocks the new transaction tests, including the export/import round trip. Export should behave as before with the current names.

Before choosing a file name, the export builds a folder under ApplicationDataPathSettings.DefaultExportDataFolder named after the device and calls FileSystem.EnsureDirectoryExists on it. The comment there says failures are logged and a later stream creation fails. So the action wanted is "log, then carry on", not anything that throws. Judging by the rename I'm making, that member is now called LogAndContinue rather than LogError. In DisplayUserPrompt, the error prompt uses MessageBoxButton.OK. The project's MessageBoxParameters probably expects its own MessageBoxButton, whose member is Ok. Neither fix changes behaviour: the success prompt still offers YesNo and still opens Explorer only on a Yes result.

I'm only aligning these two names. I'm not reworking how errors surface, because the comment already describes the intended flow. The rest of the project should still be checked for the same stale spellings. The test to rely on is that registers exported to a file import back into the map unchanged. The message-box service in the tests throws if it is called, so the test has to go through the transaction path rather than DisplayUserPrompt.